Several local names in the printing code are misspelled or unclear, which makes it harder to read and maintain. In the order receipt builder, the row group variable is called productInfoREcords and the outstanding-amount variable is called untake. They should read as normal, descriptive English. The printed output must stay exactly the same. This is a naming cleanup only, with no change in behaviour.

Right now the receipt code looks up the "productInfoDetails" TableRowGroup and stores it in productInfoREcords. The loop over orderItems adds two rows per item to it: one row with the name, and one row with the price-times-count run. Later, when allPrice is greater than payMoney, the difference is rounded to one decimal with MidpointRounding.AwayFromZero. That value goes into a local called untake and then into the "未支付" line at size 18. The stray capital E and the word "untake" hide what these things are. I'll rename them to productInfoRecords and unpaid. "Unpaid" matches the label the value feeds.

Both names are locals, so renaming them in this method is enough: the declaration plus every use inside the loop and the if block. The FindName key, the rounding, and the text built for createText all stay as they are. The same tidy-up runs across other files, for example eANCode, map, aPro, the WS_/SW_ constant, and CheckReplacateOpen. I should rebuild to make sure no use was missed. No new test is needed. An existing receipt test, if there is one, should still produce the same rows and the same unpaid line for an underpaid order.